Right-clicking an item in the drawing view (heel blocks, supports, elements, prescribed items, 2D utilities, walls, and the other selectable types) opens the general action menu, but the menu does not reliably know which item was clicked. Its entries and the command that runs can reflect the previously selected item's type and index instead of the one under the cursor. The context menu should always act on, and be set up for, the item that was just right-clicked, for every item type the canvas supports.

In the mouse handling for the drawing canvas, each hit-tested item type has a right-click branch. It resets CurrentGenMenuCommand to -1 and GeneralActMenu.Tag to 0, calls GeneralActMenu.Show(Me, MouseCur), reads the chosen command into j, and only then sets CurrentItemType and CurrentItemIndex to the item just detected (c). The same order appears for heel blocks, types 0 to 4, 6 and 7, prescribed items, and SEL_ITEM_UTILITY2D. The type 8 branch shows the menu even earlier, and the wall branch (type 9) sets CurrentItemIndex first but sets CurrentItemType only after Show, then assigns CurrentItemIndex a second time.

The cause is that ordering. The menu works from the CurrentItemType/CurrentItemIndex globals. Whatever runs while the menu opens, such as its Opening logic that decides which entries to enable and the item-click handlers, probably reads those globals. If Show blocks until the user picks something, the command runs against the previous selection. If it returns at once, the Opening logic still sees stale values. Either way the menu is set up for, or acts on, the wrong item. I still need to confirm which of these happens here, but the fix is the same in both cases.

The fix is to assign CurrentItemType and CurrentItemIndex before calling GeneralActMenu.Show in every one of these branches. I'm keeping the existing resets of CurrentGenMenuCommand and Tag ahead of them, and the read of j right after Show. The code does suggest another route: pass the type and index through GeneralActMenu.Tag, which is already being touched. But the rest of the menu code is written around the globals, and Tag is set to 0 on purpose here, so giving it a new meaning would ripple into every handler. Reordering is the smallest change that fits how the code already works.

There are a few edge cases. In the type 8 branch, the handling after Show stays where it is: j is still read, ButtonIsRight is cleared and ClickIs is reset to 0 afterwards. Only the two assignments move above Show. In the wall branch I'll move the CurrentItemType = 9 assignment above Show and drop the repeated CurrentItemIndex line, since the index is already set before the call. In the element branch there is an earlier conditional block before the reset of CurrentGenMenuCommand, and I'm leaving it untouched. The symbolic constants (SEL_ITEM_HEELBLOCK, SEL_ITEM_PRESCRIBED, SEL_ITEM_UTILITY2D) and the numeric codes stay exactly as they are. Only their position changes.

I should also search the rest of the class, and any other form that shows GeneralActMenu, for other places that call Show before setting the selection globals, and fix those the same way. It's also worth checking that the menu handlers don't depend on the old values being present at open time, for example to compare them with the new selection. That seems unlikely, but it needs a look.

A test should right-click one item, then right-click a different item of another type. For each item type it should check that the menu's enabled entries, and the object the chosen command acts on, match the second item rather than the first. It should also cover dismissing the menu without choosing anything: j should stay -1, and the type 8 path should still clear ButtonIsRight and ClickIs.